The Minnesota 1041 General Information screen has no test coverage for its save path. I want a test that proves three things. Entering a decedent's date of death without an SSN blocks the save and shows "Please enter a valid SSN" on the SSN field. A tax ID number entered there is written to the return. The same value shows up again when the screen is reopened. This guards against regressions in data entry users rely on.

The test class already covers screens like Form M2 with a fixed pattern. It calls WriteReturn to seed the return XML, hosts the control, drives it through Find, clicks cmdSave, and queries XMLFormConnect to check what was stored. The General Information control, DORTERIOGeneralInfo, has no test yet. It needs one because it both validates and persists fields on the mn_fidu_m2 record. I'll follow the same pattern and not invent new helpers, so the test reads like its neighbours.

The scenario has two phases. First I set txtMnDecDod to a date and leave txtMnDecSsn empty, then save. The save probably raises a valvaNix dialog, so I queue CloseNextDialog for it before clicking. Then I read the field error through ErrorOfMN and expect exactly "Please enter a valid SSN". Second, I clear the date so that validation stops blocking, fill txtMnTaxidNo with "1234567", and save again. I expect mn_taxID_no in mn_fidu_m2 to hold that value. I seed the return with an mn_fidu_m2 row whose ID is 1001, so the query has a row to read at index 0.

A save alone doesn't show that the value round-trips. So I clear frmHost.Controls, build a fresh control, host it, and check that txtMnTaxidNo shows "1234567" again. That covers loading as well as writing, and a screen that only caches its value in memory would fail. I still need to confirm that the save path raises the dialog exactly once, so the queued close matches.